In KnifePool, the knife-slot picking declares a slot count of 9 but still hard-codes the literal 9 in its comparison, its random range and its fill loop. The count should be set in one place, so the slot layout can be resized without hunting for stray literals that could fall out of sync.

Today the method sets `slots = 9` and then ignores it. The check against `knifeOntarget`, the `Random.Range(0, 9)` draw and the fill loop `i < 9` each repeat the literal. The local variable is dead weight. Anyone who changes it to match a different number of knife positions under `knifeParent` would get inconsistent behaviour. The draws would stay in 0–8 and the "all slots" branch would fire on the wrong count. The matching routine in ItemFullPool has the same literal duplication and is getting the same treatment, so both pools stay parallel.

I route all three uses through `slots` rather than introducing a shared constant. It is the smallest edit, and with the value still 9 behaviour is unchanged. What stays out of scope: the draw loop is bounded by a `draws` counter, and I leave that bound and the random-draw logic alone. A test would fix `knifeOntarget` at `slots` and expect every index 0 through `slots - 1`. Below that, it should expect distinct indices within range.